The stand-up branch in UIGame14Options builds its request in a local variable named `cscsSUBSSENDBET`, which only echoes the type name and says nothing about purpose. Give it a name that says what the request is for, so readers of this protocol-sensitive path understand it at a glance, without changing behaviour.

When `isEnter` is true, the code builds a `CS_SUBS_SEND_BET` with `betType` set to `enTPBetState_WAIT`, `playCardType` set to `CT_INVALID` and a null `cardList`. It serializes this with `JsonUtility.ToJson` and opens the net-tips page. The nearby comment explains that sending a WAIT bet is how the client asks to stand up. The variable name `cscsSUBSSENDBET` just restates the type with a doubled prefix, so the intent depends entirely on that comment. I'll rename it to `standUpRequest`, which states the meaning directly.

This is a local rename only. The object's contents, the JSON it produces and the literals "14" and 8 that the comment says must match the server all stay exactly as they are. The variable is used in two places, its declaration and the `ToJson` call, and both get updated. Nothing outside the method refers to it. Since the serialized payload is unchanged, the only check needed is that the code still compiles and that a stand-up still sends the same JSON.